The CertificateRequestID setters still validate against the shared IDType under the Ixmevan.Xsd.Common.V1 namespace. The shared common schema types now belong under Brivalor.Xsd.Common.V1. Every generated class that validates or types against those common types needs to point there, so the container code keeps building and validating consistently.

Right now the CertificateRequestID setter calls SetElementWithValidation with Ixmevan.Xsd.Common.V1.IDType.TypeDefinition. The getter parses the element as plain xs:string. The common schema types (IDType, DelegateType, CompanyNameType, AddressType, UserAgentType, EmptyType) are being referenced from Brivalor.Xsd.Common.V1 across the container classes. This file still names the old namespace, so it has to follow. The simplest fix is to fully qualify the new namespace at the call site, matching how the sibling classes write it, rather than adding a using alias that only this file would have.

The getter/setter asymmetry stays as it is. Reads are unchecked xs:string, and writes validate against IDType, so the existing comment remains accurate. Other generated files referencing Ixmevan.Xsd.Common.V1 probably need the same update, and a search for leftovers is worth doing. A test should assign a valid ID and confirm it round-trips. It should also confirm a value outside IDType's restrictions still throws.